When the RO mapping collection has fewer entries than the RO setup rows, the setup logic marks the surplus rows as deleted. It never resets the rows that still fall within the mapping count. A row deleted in an earlier pass stays deleted even after the mapping grows to cover it again. Rows inside the mapping count should always end up live.

In the branch where _roMappingCollection is non-empty and its Count is less than collectionRoSetup.Count, the loop runs backwards from the last row down to index _roMappingCollection.Count. It sets IsDeleted = true on each row it visits. Rows at lower indices are never visited. Whatever IsDeleted value they already carry is left as it was. If a row was flagged deleted earlier, for example when the mapping was shorter, it stays flagged even though it now lies inside the mapped range.

I'll extend the loop down to index 0 and assign IsDeleted = i >= _roMappingCollection.Count. That one pass sets every row's state explicitly: rows at or past the mapping count are deleted, and rows before it are live. I'm keeping the backward walk and will update the comment to say the earlier rows are now marked live. The other branches need a separate look to see whether they have the same stale-flag problem. A test should set up a collection where a row below the mapping count starts with IsDeleted set, run this branch, and assert that the row is cleared while the surplus rows are set.